The poker table code reaches every shared manager through long generic expressions such as `BDontDestroySingleton<SoundManager>.Instance` and `BSingleton<BuyChipManager>.Instance`. Callers must remember which singleton base each manager uses, and the lines are hard to scan. I want these call sites, in the poker table and in the shared card-game code, to reach each manager by its own name (for example `SoundManager.Instance`). Joining, buying chips, sound, chat, jackpot and returning to the lobby must behave exactly as they do now. This is a readability cleanup only.

The poker table manager talks to many shared managers. `BDontDestroySingleton<T>.Instance` covers PopupManager, GameManager and SoundManager, and `BSingleton<T>.Instance` covers CardGameBackgroundManager and BuyChipManager. These calls run throughout the class: Start, JoinRoom, ShowBuyChip, ChangePhrase, BackToLobby, the card dealing and chip moving coroutines, and the jackpot and sound handlers. Every call site names both the manager and the singleton base it happens to use. That choice is really a detail of how each manager is declared.

The managers are probably declared as deriving from their generic base, as in `SoundManager : BDontDestroySingleton<SoundManager>`. If so, the static `Instance` on the base can already be reached through the derived type name. `SoundManager.Instance` and `BDontDestroySingleton<SoundManager>.Instance` would then compile to the same static access, and the rewrite changes nothing at runtime. Lifetimes stay the same too. A manager that survives scene loads still does, and a scene-scoped one such as BuyChipManager still lives with its scene, because the base classes themselves are left alone. I still need to check each manager's declaration to confirm it derives from the base I think it does. If one does not, `X.Instance` either fails to compile or, worse, binds to some other static member with the same name.

I could add helper properties, or cache the managers in fields on this class. Both would add new state, and a field cached in Start could also go stale across scene loads. Using the type name directly is the smallest change and keeps the lookup lazy, exactly as it is today. I also want to keep the base classes as they are, since other scenes rely on the lookup and creation logic they already have.

A few edge cases need care. If any manager declares its own static `Instance`, it hides the inherited one, and the short form would resolve to that member instead, so I should check for that. Chained accesses such as `GameManager.Instance.TourChatHub.Init()` and `GameManager.Instance.Connector.GetJackpotPoker(...)` should read the same as before. Expressions that only read a value, such as `GameManager.Instance.PokerMoneyType == EMoneyType.Chip` in ShowBuyChip and ChangePhrase, must stay logically untouched. Only the receiver changes; every argument, callback and condition stays as it is. That includes BackToLobby being passed to BuyChipManager's Init only for the first buy-in, and to ShowCommandMessage for error -20017.

The same pattern appears elsewhere and should change in the same pass so the codebase stays consistent. The community-card display uses `BSingleton<PokerManager>.Instance` for card sprites. The action panel uses it for FlipCards and RegisterAuto. The buy-chip panel uses the GameManager PokerHub for PlayNow and BuyIn. The player seat reaches ResourceManager, GameManager and SoundManager. After editing, I should search the whole project for leftover `BSingleton<` and `BDontDestroySingleton<` uses outside the base classes themselves. I also need to make sure no short name clashes with a type of the same name in another namespace.

The main check is that the project compiles with every call site rewritten. After that comes a behavioural pass through a poker session: entering the room, which sets the popup container and user state and joins the hub. Then buying in and topping up, dealing and flipping cards, the chip animations, toggling sound, viewing jackpot history, and leaving to the lobby. Each should behave exactly as before, including the -20017 prompt that returns to the lobby.